The level-loading and board-building code in ReadData has picked up redundant noise. It calls ToString on values that are already strings, casts an operand when one cast is enough, and stores a value in a temporary only to return it on the next line. I want this cleaned up so the code reads plainly. Behaviour must stay the same: the same object names, the same scaling and the same loaded assets.

In ReadData, the scale fit divides two ints and casts both Screen.width and Screen.height to float. Casting the numerator alone already forces float division, so the second cast adds nothing. The point builder names each object with listVertices[i].ID.ToString(). ID is a string, since HomeController fills it from a JSON .Value and passes it straight to SetText(string). The edge builder names LDirection with (start + end).ToString(). start and end are also assigned from .Value, so the sum is a string concatenation and ToString returns the same string. The level loader puts the Resources.Load result in a local r and then returns it.

Each of these is a pure no-op removal. I drop the extra cast, drop both ToString calls and return the Resources.Load expression directly. I'm keeping "as TextAsset" rather than switching to the generic Load<T>, so the lookup and its null-on-miss behaviour stay exactly as they are. HomeController, Point.SetText and the win-popup text in GamePlayController carry the same kind of noise, so I'm tidying them together. Nothing here is new logic, so no new test is needed. The things worth confirming are that vertex and edge object names such as "AB" still come out the same, that a 2:3 screen still scales to about 0.89, and that a missing level path still yields null.